Two editing bugs need fixing. Undoing a cut does not restore the original text: the cut text comes back, but some of the text after it is lost. Replace All also misses a match that sits at the very end of the text. Both silently corrupt the user's document. After the fix, undo must give back exactly the text as it was, and Replace All must change every match. Tests should pin down both cases.

In the undo paths of DoriEdit and FormPat, the cut case sets SelectionStart and then calls Paste. It never clears SelectionLength, so whatever selection is left over gets replaced by the paste, and text after the cut point disappears. The fix I want is to set SelectionLength to 0 before pasting, so the text is only inserted. In FormReplace, the search bound TT is set to TX.Length when searching from the caret or from the top. The scan probably stops one position short, so a match that ends the text is skipped. Raising the bound to TX.Length + 1 reaches it. I still need to check that the loop does not index past the end with the new bound.

In this test file I add a test that selects "gamma" at the end of the first line, cuts it, undoes, and asserts the full two-line text comes back. The text has a second "alpha", so any loss after the cut point would show. I change the replace test input to "x1 x2 3x", so the last match ends the text, and expect "y1 y2 3y". The PressKey helper now takes a control and presses Ctrl first, as a user does, so the shortcut test passes Box instead of F. The pattern test also gets a cut-and-undo check.